An Amazon S3 storage can be added with no folder location, so that it uses the bucket's root. The storage tests only ever send a folder. Cover the root case so that a request without a folder gets the same handling as a full one, here the user-limit refusal.

Today the "refused" step of the S3 test posts the full `StorageSeed.S3` payload and expects 400 with `REST_API_MSG_ADD_STORAGE_FAILED_USER_LIMIT_EXCEEDED`. That payload includes `FolderLocation`, so nothing checks what happens when the folder is left out. I need to confirm in the gateway's S3 validation that a missing folder is treated as the bucket root and not rejected earlier. If it is rejected earlier, that has to change too.

I'd rather not write a separate anonymous payload that could drift from the seed. Instead I serialize the seed to a `JsonNode` and drop the one property, using `nameof(AwsStorageParameters.FolderLocation)`. `SerializeToNode` with default options keeps PascalCase names, so the key matches. Posting the `JsonObject` keeps those names, and model binding is probably case-insensitive, but that is worth checking. The test should still show that the request gets as far as the user-limit check: status 400 and the limit-exceeded key, not a validation error about the folder.